The menu buttons that pin themselves to the screen edge use names that mislead. In ReturnToLevelsButton, the result of WorldToScreenPoint is called goPos, and the world position coming back from ScreenToWorldPoint is called screenPos. That is backwards, and it makes the coordinate-space round trip hard to follow. The same pattern recurs across the other positioning scripts. Rename these values so each name states its coordinate space. Behaviour must not change.

Right now ReturnToLevelsButton does the same work in Start and again in Update, whenever Screen.width differs from lastScreenWidth. It projects the button's world position through menuCamera to screen space. It then builds a screen point at Screen.width/20f, keeping that projected y and z, and converts it back to world space to set transform.position. The logic is fine. The trouble is the labels: goPos holds a screen-space vector and screenPos holds a world-space vector. Anyone reading it would assume the opposite. I want the names to say which space each value lives in, so I'm using screenPoint and worldPoint.

This is a rename only. No arithmetic, ordering or update of lastScreenWidth changes. I'm keeping the inline duplication in Start and Update rather than pulling it into a helper. Sibling scripts such as ReturnToMainMenuButton, AchievementButton, SetPositionObjectScreen and ShowAlertButton repeat the same pattern with names like temp/temp2 and VectorPosition, so I'm aligning them on the same vocabulary in the same pass. That includes fixing the controlles typo in ShowAlertButton's GetJoystick. A test should simply confirm that the button's world position after Start, and after a width change, is the same as before. At 1280 px wide, for example, the screen x target stays 64.